Days in early January are sometimes numbered as week 52 or 53, because ISO-style week numbering puts them in the previous year's last week. They then merge with the late-December buckets of the same year. Early-January days should land in week 1 of their own year, so weekly grouping and summaries stay correct.

Each of the three per-day loops works out a week number, either through Helper.Utility.GetWeekOfYear(tempDay) or through cul.GetWeekOfYear(tempDay, cwr, firstDayOfWeek). It then finds or creates the bucket in returnModel (returnModel[1] in the later loops) with a matching Week. Under ISO-style or first-four-day rules, January 1–3 can come back as week 52 or 53. Those days are then filed alongside December's last week, even though the two belong to different years and the week-1 bucket is missing them.

I'll handle it locally. Right after each week computation, in the else branch, if the week is 52 or more and tempDay.Month is January, I force it to 1. I'm not changing GetWeekOfYear itself, because its other callers probably expect the standard numbering. All three call sites need the same line. A test should take a year where January 1 falls late in the week, check those days land in week 1, and check that late-December days keep week 52 or 53.